The ITPlanMigration class-model updater has a step, UpdateNameAutomatedTranslations, that should keep the Name property of certain listed classes, such as Application, out of automated translation. Nothing covers that behaviour today, so a regression could go unnoticed and application names would start being machine-translated. I want a test that pins down what this step leaves behind for a listed class.

The test class already checks other design-script steps of ClassModel_Updater, such as the stereotype-default step. Each builds a small in-memory model, loads the ITPlanMigration assembly through AlfaScriptCodeHandler, and runs one named script. The name-translation step has no such check. I'll use the same setup: an "Application" class with a string Name property, global properties created, and a PropertyAutomatedTranslation rule that sets Name to AutoTranslate = true. That rule is the state the step has to change. I run UpdateNameAutomatedTranslations against an AlfaMMDesignManager over that model source and pass null for the second argument, as the neighbouring tests do.

The assertions need to be exact. There should be a single rule. A second rule for Name would mean the step adds a new rule and leaves the old one in place, and the outcome would then depend on which rule wins. The remaining rule must still name Name and must have AutoTranslate set to false. I probably still need to check which other classes the step lists. This test covers only Application.